There is no automated check that a data source can be removed from a report and then added back. Users need to be able to delete a data source from the report tree and re-add that same source through the selector dialog. The tree and the report's data source list should both come out right afterwards, and this should stay guarded against regressions.

The existing tests cover adding data sources, including the message "1个数据源已经存在" when a duplicate is chosen. Nothing checks the delete-then-re-add round trip. Deletion probably leaves state behind, such as the report's DataSources list, the tree nodes under treeViewRep, or the selector's view of what already exists. If it does, re-adding could be refused as a duplicate or could give a wrong tree. I am writing a test through the UI rather than calling the model directly, because the bug would show up in how the pane and the dialog interact.

The test starts from fixture.NewReport(). It selects the second child node, Nodes[0].Nodes[1], which is probably "部门人员". It clicks button2, which is presumably the delete button. It then asserts that DataSources holds only "产品销售" and that a single tree node remains. Next it clicks addDataSourcebutton. Inside the DateSourceSelector it clears the DSDataGridView selection, selects row 1 and presses "确定". Finally it asserts that the tree lists "产品销售" then "部门人员", in that order. Row indices and default data are assumptions about the fixture that I still need to confirm.